The per-thread lock bookkeeping in the service engine's read/write lock methods rebuilds the same connection-string/thread-id tuple over and over. Acquiring and releasing both read and write locks repeats it in every dictionary lookup, add, increment, decrement and log call. This makes the methods noisy and easy to get wrong when someone edits one occurrence but not the others. I'd like these four methods tidied so the per-thread key is stated once per method and reused. Locking behaviour, reentrancy counting and log output should stay exactly as they are today.

Today each of AcquireWriteLock, AcquireReadLock, ReleaseWriteLock and ReleaseReadLock reads the managed thread id into a local. It then writes the tuple (_connString, threadId) inline wherever it touches _writeEnterCountDict or _readEnterCountDict. In the release methods it appears in the ContainsKey check, the indexer comparison against 1, the Remove, the decrement and the log argument, up to six times in a few lines. Nothing is broken. It is just repetitive, and a future edit that changes one occurrence and misses another would quietly break the reentrancy counts.

My plan is to build the tuple once, right after threadId is read and before entering the lock, and use that local for every count-dictionary access in the method. I'll call it key. Since threadId is already a local taken once per call, the tuple is the same value as the inline expressions as long as _connString does not change during the call. I still need to check whether _connString is readonly or otherwise fixed for the instance. If it could be reassigned, snapshotting it before the lock would differ slightly from reading the field at each access. The other references to _connString, in _dbWriteThreadIdDict.ContainsKey, its indexer and its Add and Remove, and in the wait loop's Any predicate, keep reading the field directly. So the assumption matters for consistency between the two dictionaries.

One conflict comes with the new name. AcquireWriteLock's wait loop already uses key as the lambda parameter in _readEnterCountDict.Keys.Any(...). A lambda parameter with the same name as an enclosing local is probably rejected by the compiler, and even where allowed it would be confusing. I'll rename the lambda parameter to reader, which also says what it is: an entry for some reader thread. The predicate stays the same: an entry for the same connection string held by a different thread keeps the writer waiting.

I considered a small helper method or property that returns the current thread's key. That would hide the dependency on Thread.CurrentThread inside a call, though, and each method needs threadId separately for logging and for the _dbWriteThreadIdDict comparisons anyway. A plain local next to threadId keeps both visible together and adds nothing to the class surface. Value tuples compare and hash by their components, so using the stored local as a dictionary key behaves the same as constructing a fresh tuple each time.

Beyond these four methods nothing else has to change. The dictionaries keep their tuple key type, and the log messages keep the same format strings and arguments, with the count now read via the local key. I should still search the rest of the class for other inline (_connString, threadId) constructions, so the style stays consistent and no code depends on the old form.

Tests should pin down that behaviour is unchanged. Acquiring a write lock twice on one thread and releasing once leaves the lock held, and the second release frees it. Nested read locks count up and down the same way. A writer on one thread waits while another thread holds a read entry for the same connection string, but not for a different connection string. Releasing a lock the thread never took changes no counts.